The BlocoX code has readability clutter. Some conversions use a bare ticks-per-second literal. Some enum casts are redundant, and some local names and expressions are unclear. This makes the transmission and pending-file logic hard to read and review. I want it cleaned up with no change in behaviour.

In this file, Aguardar busy-waits by dividing DateTime.Now.Ticks by a bare 10000000 to get seconds. That number is correct, but a reader has to know it is ticks per second. TimeSpan.TicksPerSecond says the same thing in words and has the same value, so the wait length does not change.

The other spot is the fallback call to ObterPendencia. There the ternary already yields eTipoPendencia on both branches, so the outer cast to eTipoPendencia adds nothing, and dropping it keeps the selected value the same.

This is a readability pass across files, so the other files get the same treatment. A boolean ternary becomes its plain comparison. Misleading local names become strTipoArquivo and strMensagemUsuario. Locals lose the m_ prefix that suggests fields. The magic 0 and 3 become TipoAmbiente.eTAProducao and eTAHomologacao. I still need to check that those enum members really are 0 and 3 and that the property type matches, so that the switch and the return compile.

No behaviour should move. An existing test around Aguardar's duration or the pending-type fallback should pass unchanged.